The two PostgreSQL-backed test classes, the service tests and the data tests, each carry their own copy of the same setup and teardown code. That code picks the connection string from NORMEVIK_TEST_DB or falls back to a default, opens a connection, creates a WinServiceAPI, runs a list of DELETE statements before and after each test, and offers a parameterised scalar query helper. The only real difference between the copies is which test data gets deleted. Keeping the duplicates in step is error-prone. I want one shared place for this plumbing, and each test class should only say what data it cleans up.

Right now ServiceTests implements IDisposable itself. It has a static CS string that reads NORMEVIK_TEST_DB and falls back to a local default connection string. It holds an NCDataConnection, an NCDataBase and a WinServiceAPI. Its constructor sets the connection string and calls Cleanup, and Dispose calls Cleanup again before closing the connection. Cleanup loops over a local array of DELETE statements and asserts each ExecSql succeeds. There is also a private Scalar helper that builds NCPara parameters, using VarChar for strings and Numeric for everything else. DataTests has a nearly identical copy. Only its DELETE list differs: it targets "TD" codes and a few others instead of "SV"/"S".

So the thing that actually varies per class is the list of SQL statements. Everything else is shared mechanics. I'll put those mechanics in an abstract base class, DbTestBase, that implements IDisposable. It will own CS, _con, _db and _api as protected members and keep the protected constructor and Dispose. Cleanup becomes private and iterates over an abstract CleanupSql property. Scalar moves up as protected, since both classes call it. I considered having the constructor take the SQL array as a parameter. An abstract property keeps each subclass to a single readable expression-bodied override, though, and needs no constructor in the subclass at all. A shared xUnit fixture wouldn't fit either, because cleanup has to run around every test, not once per class.

One edge case comes with this approach. The base constructor calls Cleanup, and Cleanup reads the abstract CleanupSql property. That means a virtual member is read before the derived constructor body runs. That's fine here because each override is an expression body returning a fresh array literal and depends on no instance field. I'll keep the overrides that way and avoid anything that relies on derived-class state. The order of the DELETEs also matters: child tables like AD02KAKM, AM43GKYO and AM10GBTT are cleared before their parents. I'll move each list over verbatim, order included.

The member names stay the same (_con, _db, _api, Scalar), so the existing test methods in ServiceTests should compile unchanged. I'll still check that nothing in the class relied on the members being private or static in some other way. The Rows helper is class-specific and stays where it is. Once the fields are gone, some using directives in ServiceTests, such as System.Data.OleDb, may no longer be needed. That needs a look, but it's harmless either way. DataTests gets the same treatment with its own "TD" list.

On visibility: Cleanup can stay private, because only the base class needs to call it. CleanupSql is protected abstract, which forces every subclass to state its cleanup explicitly rather than silently inherit an empty list.

Nothing in behaviour should change, so the existing suites are the test. Every test in both classes should pass against the same database exactly as before. Running each class twice in a row checks that cleanup still removes its data at both ends, so leftovers can't cause duplicate-key failures on the next run. A failing DELETE should still fail the test with the SQL text as the assertion message.